In CommandLineView's gizmo drawing, a local variable `m` holds the camera's TRS matrix only to be copied straight into `Gizmos.matrix`. This throwaway temporary adds noise. The gizmo setup should read more directly while drawing exactly the same command line area relative to the main camera.

Right now the gizmo code takes `Camera.main`, sets a translucent red `Gizmos.color`, and builds a `Matrix4x4.TRS` from the camera transform's position, rotation and lossyScale. It stores that in a local `m` and then assigns `m` to `Gizmos.matrix` on the next line. Nothing else uses `m`, so the variable just splits one statement into two. I am assigning the `Matrix4x4.TRS` result directly to `Gizmos.matrix`. The arguments and the evaluation order stay the same. I am not moving the matrix into a helper, because the result is used only here. Wrapping it would add indirection instead of removing it.

Behaviour should not change. The `DrawCube` calls that follow still draw in camera space at `cam.nearClipPlane + 0.001f`. A null `Camera.main` behaves the same before and after, since `cam.transform` is dereferenced either way. No other files change alongside this one, so there is nothing else to check. No test is needed beyond confirming in the editor that the gizmo cube still shows up where it did.